In the microphone check results, the flag that decides whether "Test again" shows as a secondary or an accent button is named `downloadNeeded`, but it has nothing to do with downloads. The name misleads readers and should say what the flag actually means.

In the result-building code, the local `downloadNeeded` is true when `kind` is `MicrophoneCheckKind.NoCutsFound` or `MicrophoneCheckKind.Quiet`. The only thing it decides is whether `AppTheme.CreateSecondaryButton` or `AppTheme.CreateAccentButton` builds the "Test again" button. The comment above it already says a clean or merely quiet result demotes "Test again" to secondary. The variable name contradicts that comment. It probably comes from a time when this condition also gated a download prompt.

I'm renaming it to `testAgainIsSecondary` so the name matches the comment and its single use. I'm keeping the same condition so behavior stays identical. Inlining the pattern match into the ternary would also work, but a named boolean reads better beside the comment. The local is only used here, so no other change depends on it. The existing tests should still pass: NoCutsFound and Quiet give a secondary button, and every other kind gives an accent button.